Shared core code has no way to list the assemblies loaded in the process when it runs on Android. Features that find types by reflection need that list. The Android application object already provides the app shell, so it should also provide the loaded assemblies.

CustomApplication already registers platform services in ServicesProvider at process start and implements IAppShell on top of BaseActivity.CurrentActivity. The core code probably declares an Environment.IAppDomain contract because it cannot call AppDomain itself, and no Android class implements that contract yet. I will have CustomApplication implement it. Its GetAssemblies returns AppDomain.CurrentDomain.GetAssemblies(). The returned array converts directly to IList<Assembly>, and the method needs System.Collections.Generic and System.Reflection. I put it on the application object rather than on an activity because it has to outlive every activity and be there before any screen exists.

I still need to check where the application registers its other services, and make sure it registers itself as the IAppDomain implementation there too. Otherwise consumers will resolve nothing. I also need to confirm that Environment resolves to the project's namespace and not to System.Environment. A test should check that the list it returns includes the app's own assemblies.